Two faults show up in the main window. After a second send, or after Refresh, the sent-SMS grid can throw as soon as it repaints instead of showing the reloaded history. Right-clicking the number or message box is also meant to disable Resend and Refresh in the grid's context menu while leaving the edit items usable. That relies on finding the Resend item by a key spelt in different case from its Name, which fails where the lookup is case-sensitive. Both should work on every runtime the program targets.

When BackgroundWorker1 completes, the handler checks whether DataGridView1.DataBindings is empty. It always is, since the bindings are cleared later in every run. It then assigns the fresh dtset and sets DataMember to "sentSMS". The grid is still attached to the previous set, which by then has probably been disposed. Switching straight to the new source apparently lets the grid touch the old one while it rebinds, so it throws on its next paint. Setting DataSource to Nothing first detaches it cleanly before the new set goes in. This keeps the existing rebind-every-time design and its doc comment, which I extend to say why the unbinding step is there.

In txtMsg_MouseDown and the matching handler for the other box, the items are fetched with ContextMenuStrip.Items("ResendToolStripMenuItem"), but the item's Name is ReSendToolStripMenuItem. The comment claims the key lookup ignores case. That only holds on some runtimes, and under Mono it probably does not. There the lookup returns Nothing and the Enabled assignment throws. I could make the lookup case-insensitive or reference the item field directly. The smallest consistent fix is to spell each key exactly as its Name and correct the comment, keeping its warning that renaming an item in the designer breaks the lookup.

The tests should do two sends, forcing a repaint after the second, then trigger Refresh and check that the second row still reads "second". A second test should right-click the grid and then each text box, and assert that Resend and Refresh end up disabled while Cut and Paste are enabled.